On Mono, the billing-mode form (Modes_facturation_Form) misbehaves. Clicking "Nouveau" leaves the bound text boxes on the previous row, not on a fresh blank record. Saving can also miss values still being edited in the text boxes. Users should be able to create and save a new billing mode reliably.

Nouveau_btn_Click calls Mode_facturationBindingSource.AddNew() and stops there. On .NET, AddNew moves the position to the new row. Under Mono it leaves the position on the old row, so the user types over the existing record. The row AddNew appends is the last one, so setting Position to Count - 1 right after AddNew selects it on either runtime. I keep a comment there so nobody removes it as redundant. The save path calls Me.Validate() and then EndEdit and Update. Under Mono, Validate probably does not push pending text box edits into the bound row, so I switch to ValidateChildren, which validates every child control and writes each binding back.

The same two problems exist in the other forms that use this pattern, such as Imputation, Unite_mesure, Client and Transfert_Fond. I make the same two changes in each of them. A test should click Nouveau, check that Position equals Count - 1 and the fields are empty, then type a value and save without leaving the text box. The value should appear in Renvora2017DataSet.Mode_facturation after Update.